When a staff player sends a music announcement such as "/announce 0 12 10 -wind.ogg-" (music on loop) while standing where no music zone applies, the announced track does not play on the music source, and an IndexOutOfRange shows up in the log. The announced track should play wherever the player stands, so announcements work across the whole map.

The existing tests cover zone music, for example a zone whose ambient data names wind.ogg. An announced track seems to go through the same zone-based path. Past the last music zone there is probably no current zone entry, so the lookup indexes out of range and the announcement never reaches the music source. I want the announced clip to play on the "MusicSource" AudioSource even when no zone is active, rather than adding a dummy zone or clamping the index. Either of those would pick some other zone's data instead of the track the announcement named.

MusicController tracks fades through the static fields musicRunning and ambientRunning. Because they are static, a fade left running in one test run can carry into the next. So EndClient in ClientRun should reset both to false along with the other leftover client state. The test enters as a staff account, warps with "/warp 17 1" and checks x is 8960 so the player is really outside the zones. It then announces, runs 100 frames, and asserts the source is playing "wind" with no IndexOutOfRange logged.